The API client's legal-document override methods, save and delete, still take the old `DistributionChannelPolicyGroup` type from the shared HTTP layer. The interface and the distribution channel provider now use the domain's legal content policy group type. The client implementation should take that same type, so the project builds and callers can pass the provider's group straight through without converting it.

Right now `SaveLegalDocumentOverrideAsync` and `DeleteLegalDocumentOverrideAsync` in `GarreLorApiClient` take a `DistributionChannelPolicyGroup`. The interface `IGarreLorApiClient` is being moved to `GarreLor.Domain.Entities.Legal.LegalContentPolicyGroup`. `DistributionChannelProvider.Group` now exposes that type as well. With the two signatures out of step, the class no longer satisfies its interface. So I switch both parameters to the domain type. I spell out the full name to match the interface and to avoid any ambiguity with the old type while it still exists. The route interpolates `policyGroup` into `api/admin/legal/{id}/overrides/{policyGroup}`, and that uses the enum's name. I still need to check that the member names of `LegalContentPolicyGroup` match what the server route binds, or the URLs will change quietly.

The delete method's rule stays as it is: the query string is sent only when at least one section key is non-blank. Callers that pass a group, probably the legal admin pages, need their types updated too. A test should cover two things: that both methods build the expected URL for each group value, and that delete still leaves out the query when both keys are blank.